The typed dataset for refuelling data (dsAbastecimento) only holds the ABASTECIMENTO and DETALHES_ABASTECIMENTO tables. Code that needs per-nozzle automation lock totals, attendant automation lock data and Sem Parar refuelling records has no typed table to fill or read. We want the dataset to expose BICOS_BLOQUEIO_AUTOMACAO, ATENDENTE_BLOQUEIO_AUTOMACAO and ABASTECIMENTO_SEMPARAR tables. They must be present in every new instance and stay correctly wired after the dataset is cloned or rebuilt from a serialized schema, just like the existing tables.

Right now the dataset's class initialisation creates ABASTECIMENTO and DETALHES_ABASTECIMENTO and adds them to base.Tables. The variable-refresh routine looks both up again by name and calls InitVars on each. Nothing else is registered. A companion partial file declares the private fields, the public properties and the full DataTable classes for the three new tables. Until the generated part creates and registers them, though, those properties would return null and the tables would never reach the dataset's Tables collection.

I am keeping the same shape the designer code already uses. In the class initialisation I create each new DataTable and add it to base.Tables right after DETALHES_ABASTECIMENTO. In the refresh routine I pull each table out of base.Tables by its exact name, cast it to the typed class, and call InitVars when the lookup is not null. The lookup strings have to match the TableName each constructor sets, for example "BICOS_BLOQUEIO_AUTOMACAO". If they differ, a deserialized or cloned dataset comes back with null references. Putting these tables in a separate dataset would be the other option, but the sibling datasets (customer pricing, fuel nozzles, vehicles, scheduled price changes) get the same treatment. Each extends its own dataset through a companion partial file plus registration in the generated part, so I follow that pattern for consistency.

The edge case that needs care is reconstruction from serialized data. There the refresh routine, not the class initialisation, is what binds the typed fields. The new lookups sit inside the block guarded by the ABASTECIMENTO null check, and each one is nested under the previous table's check. Whether that nesting holds up when a table is missing from an incoming schema still needs a look. The serialization paths that decide which tables get pre-created from an incoming schema probably need the new names as well, and I should check them.

A test should construct the dataset and assert that all three properties are non-null and present in Tables under their names. It should also clone the dataset and round-trip it through serialization, then confirm that the typed references on the copy point at the copied tables and expose the expected columns, such as id_bico_combustivel and total_valor on the nozzle table.